The tag-list builder for the change-in-status assessment uses generic local names: `list` for the SubmissionContents node, `entry` for RecordEntry, and `iar` for the ChangeInStatusAssessment node. The comments echo those names. Sibling builders for other record kinds are being moved to names that match the XML element each variable holds, so this method now reads differently from the rest. Rename the variables in this method to match the same convention so the tree's structure is readable at a glance. The built tree and the returned node must stay exactly as they are.

Right now createXML_TagList6 builds an omhrs:SubmissionContents node called `list` and an omhrs:RecordEntry node called `entry`. It also builds an omhrs:ChangeInStatusAssessment node called `iar`, plus the keyElements and elements groups. At the end it attaches the two groups to `iar` (keys first), attaches `iar` under `entry`, puts `entry` under `list`, and returns `entry`. None of the three generic names tell a reader which element the variable holds. `iar` is especially unclear, since the node is the change-in-status assessment and not some general "IAR" thing. The other builders are getting `recordEntry`, two of them also `submissionContents`, and their assessment node is named after its element, for example `shortStayAssessment` and `quarterlyAssessment`. This method should follow the same pattern.

I'll rename `list` to submissionContents, `entry` to recordEntry, and `iar` to changeInStatusAssessment. I'm leaving keyElements and elements as they are. Those names already map clearly to the KeyElements and Elements groups, and longer names would only add noise across the many Add calls for the leaves. The short-stay builder did fully expand its group names, so either choice could be argued. I'm keeping this change limited to the three names that are actually unclear. The comments that mention "entry" or "iar" also need updating to say RecordEntry or "the assessment". Otherwise they would point to identifiers that no longer exist.

Behaviour must not change. The order of the Add calls stays the same, the keys are still attached before the elements, SubmissionContents still wraps RecordEntry, and the method still returns the RecordEntry node rather than the outer wrapper. Because these are all local variables, nothing outside the method refers to them, and the compiler will catch any place I miss. A test should check that the returned node is omhrs:RecordEntry with ChangeInStatusAssessment as its single child. It should also check that KeyElements comes before Elements, and that the groups hold 5 and 285 leaves, which is the 290 the comments state.